The phone-interface query builder puts values taken from the `back` object straight into the SQL text it assembles. It does this both when it extends the where clause and when it builds the sub-selects for the unordered and ordered quantity and price columns. If one of those values contains a single quote, the generated statement is malformed and the query fails or matches the wrong rows. Any value coming from `back` should land in the SQL as exactly the literal the caller supplied, including quotes, so these lookups work for every value.

Today the where-clause branch fills a string array: `strWhere`, fixed fragments from `StringTable`, and two values read from `back` through `InstanceHolder0352.GetValue` and `ProtectedHolder111.GetValue`. `InstanceHolder0523.JoinStrings` then joins them. Further down, four branches keyed on `BNum`, `KNum`, `ENum` and `PNum` each call `StringFormatter.BuildSelectSql` with a fixed prefix, the raw `Marker058.GetValue(back)` result, and a fixed suffix. In all six places the runtime value is dropped between literal fragments with no processing. Any quote character inside it ends the SQL string literal early. That is the fault.

I'll route each of those six runtime values through one helper, `EscapeSqlLiteral`, at the point where it is read. The fixed `StringTable` fragments, the array layout and the `BuildSelectSql` calls stay as they are. A parameterized command would be the more thorough fix, but this method's whole design is text assembly: `JoinStrings` and `BuildSelectSql` return strings, and `SingletonHolder28.AppendCondition` later combines further text fragments. Switching to parameters would mean changing how the finished text is executed, which is well outside this method. Escaping at the point of insertion keeps the shape of every call and only changes the value passed in. I still need to check that `EscapeSqlLiteral` exists in this file with the behaviour I expect. If it doesn't, I need to add it there, since nothing else changes. At minimum it should double single quotes.

Edge cases. `GetValue` may return null or an empty string, and the helper must pass those through without throwing. An empty result should stay empty, so the current output is unchanged for those inputs. A value with no quotes must come back unchanged, so every query that works now produces the same text. A value with several quotes, or a leading or trailing quote, must have each one doubled. The helper must not trim or otherwise change the value. I should also confirm how the surrounding fragments quote the value. Doubling only makes sense if the value sits inside single-quoted literals, and I'd expect that but should check.

Tests should feed `back` with values containing an apostrophe. For each of the six sites they should assert that the generated text has the quote doubled and that the query runs and returns the row matching the exact original value. A companion test should confirm that plain values give the same SQL text as before. Null and empty inputs should neither throw nor introduce stray characters.